When a window closes, it does not go through the window's normal deactivation. It repeats only part of that work by hand, so anything else deactivation does is skipped on close, and the two paths can drift apart. Closing should deactivate the window exactly like any other hide.

Deactivate returns early when the state is WindowState.Closed. Otherwise it hands activation to the topmost window through sandbox.Compositor.ActivateTopWindow(), and probably also broadcasts "windowDeactivate". The close branches in the update code set the state to Closed before deactivating, which the comment in Deactivate asks for so the closing window isn't chosen again. That order makes the guard always fire, so they can't call Deactivate. Instead they inline ActivateTopWindow and the broadcast, in two places: the immediate Alpha(0) close and the branch after the tint transition.

I'll drop the Closed guard and have both close branches call Deactivate() before Hide(). Keeping the guard and adding a flag would just work around an ordering the comment already requires. One risk: any other caller that invokes Deactivate on an already-closed window will now broadcast again, so those callers still need a look. Tests should cover both close branches: the top window is activated and "windowDeactivate" fires exactly once.